The device-search code in the communications layer no longer lines up with the shared status enums. DeviceOnlineStatus now reports a device whose online tree does not match as OnlineTreeMismatch. ErrorLevel now uses Waring and Critical for its severities. The search code still refers to the old member names, so it no longer builds. Once it builds, a device search must still flag conflicts, report offline and partial-read warnings, and mark the unknown-failure fallback device as a hard error. The list views must tint these devices the same way as before.

In FindDeviceAsync the search code checks the online status and sets IsDeviceConflict when the status equals DeviceOnlineStatus.Conflict. It does this both on the first pass and inside the rebuilt-device branch. It adds ErrorLevel.Warning statuses in four cases: a conflict, an offline device, a partial read of parameters or attributes, and the final offline branch. When no device can be built, it returns a placeholder Device whose single status is ErrorLevel.Unknown with Resources.UnknownError. Probably the shared enum definitions have been changed. The mismatch state is now OnlineTreeMismatch. The severities are now Waring and Critical. The sibling services use a mix of spellings today (Conflicted, lowercase warning, Warning, ReadOnly), which suggests they were never held to one definition. So the fix is to move every call site onto the current member names.

I am not putting an alias or extension mapping in front of the enums. That would keep two vocabularies alive, and the inconsistency across services is exactly what made this fail. The spelling Waring is odd and its origin is unclear, but it is the member I have to reference. Renaming it would touch the shared enum and every consumer, so that is a separate decision.

The fallback device is the one place where meaning, not just the name, can shift. The brush converter tints DarkGray when any status is Critical and pinkish when any is Waring. A status of ErrorLevel.Unknown would have matched neither check, so the fallback device may not have been tinted at all before. With Critical it will clearly show as failed, which fits "unknown error". The sibling application service currently uses ErrorLevel.Error for its equivalent fallback. Conflict handling keeps its current shape: a mismatch still counts as online, and IsDeviceConflict is set only for OnlineTreeMismatch. The other services, the auto-search service, the replace view model and the converter need the same renames. That includes AccessRights.ReadOnly becoming Read in the version-parameter filters. Files I have not opened still need a look for leftover old names.

Tests should pin down these cases. A device reporting OnlineTreeMismatch is online, has IsDeviceConflict set, and carries a Waring status with FileConfiguration_ConflictDetectOnSearch. An offline device gets a Waring status with FileConfiguration_DeviceOfflineWarning. A partial read adds FileConfiguration_PartialReadFailOnSearch. The null-device fallback carries exactly one Critical status. The converter returns the dark gray brush for Critical and the pink brush for Waring.